The pause-overlay test in ScreenTests builds a paused level in two places: once at the start, and again inside the loop over the more-games, retry and menu buttons. Each copy spells out the same four setup steps. This duplication makes the test harder to read and easy to let drift apart. Pausing a level should be written once and reused, and the test should check exactly the same things as before.

The test PauseStopsTheGameAndTheOverlayContinuesRetriesShowsMoreGamesOrGoesToTheMenu gets a paused level in two places. At the top it creates a new Level, calls Host.Step, taps l.controller.pause_btn through Level.TapOn, and runs the host for 0.1f. Inside the loop over the three pause buttons it repeats that sequence after each Fresh(). The only difference is that the first copy also grabs the pauseHolder from l.pause before tapping. I want a small static helper that returns the paused Level, and both sites should call it. Other tests in the class, or in files changing with this one, may want a paused level too, so a named helper is more useful than a local lambda.

The pauseHolder lookup now happens after the pause tap instead of before. I need to confirm that l.pause still exists and carries that component once paused. It probably does, because the loop already fetches it after pausing. The assertions stay the same: timeScale equal to 0, GameStatus equal to In_pause, the ingame holder inactive, and the per-button loaded scene names. So the test should pass unchanged. Fresh() still has to run before each helper call in the loop.